The rewards screens have no card for showing a special offer. We want a reusable card view that presents an offer's image, name and description, along with two redeem actions: one for redeeming in store and one for redeeming in the app. This lets offers be shown consistently wherever rewards appear.

The generated Resource class in WelneRo.Framework.Presentation is what the C# code uses to reach Android resources. It ends its Id list at delivery_details_activity_indicator_view (0x7f0b1235) and its Layout list at activity_delivery_details (0x7f0e106e). The new SpecialOfferCardView's Initialize inflates Resource.Layout.layout_special_offer_card and looks up five views by id. Until the class has matching fields, that code won't compile. So I'm appending five Id entries for the image card, name text, description text and the two redeem buttons, at 0x7f0b1236 through 0x7f0b123a. I'm also adding one Layout entry at 0x7f0e106f. Each value continues the existing sequence, so nothing already there moves.

The ids have to match the android:id names in the new layout XML exactly, and the layout file name has to be layout_special_offer_card. That XML still needs checking. The build will probably regenerate this file anyway, so the real risk is a name mismatch rather than the numbers. A simple inflation test should confirm that every FindViewById call returns a view, since NotNull would throw on a missing one.